Importing a VCT into a personal geodatabase for tests is copied into several test classes, and the shared helper that opens workspaces only handles file geodatabases. Tests should get one shared way to import a VCT and open the resulting .mdb.

Right now Gdb.Open always goes through FileGDBWorkspaceFactoryClass, so it cannot open the .mdb that VCTConvertGeodatabaseHelper writes. Because of that, ExportTests keeps a private ImportMdb, and FeatureToLineTests keeps a private Imported that repeats the import and opens the result with AccessWorkspaceFactoryClass itself. I want a single public ImportMdb on Gdb that sets RootPath to TestData.NewFolder() and returns the path from VCTConvertGeodatabse. I also want Open to choose the Access factory when the path ends in ".mdb" and keep the FileGDB factory for every other path.

The suffix check is case-sensitive, which is fine because the import is probably what produces that lowercase name. It's worth confirming that, though. Once this is in place, both private helpers go away and their callers use Gdb.ImportMdb(...) directly, Gdb.Open(Gdb.ImportMdb(...)), or Gdb.OpenCopy where a copy is needed. The existing FeatureToLine and export tests then cover both the new path through Open and ImportMdb.